In the derby and online scenes, the player car built by the scene table does not come up in a consistent state. Its customisation, damage and AI driving components probably initialise in the wrong order. Bots should be recognised as bots, drive at the nearest car and take damage correctly.

The car object is declared in SceneTable as a name plus a list of component types. Near the end of that list, VehicleAI_Input comes first, then CarDamageManager, then CarCustomisationManager. The component setup probably runs each component's startup in list order. If so, the AI input starts before the damage manager has decided what kind of car it is (for example, ActiveCarType being LOCAL_AI). The damage manager in turn starts before the customisation manager has applied the car's setup. The new online and derby tests rely on exactly this: they find bots by CarDamageManager.ActiveCarType and check that each enabled VehicleAI_Input has a closest target.

Rather than adding lazy checks inside each component, I'll order the list by dependency: CarCustomisationManager first, then CarDamageManager, then VehicleAI_Input. Every other component and the tag and "CarName"/"WHEELdest" settings stay as they are. I still need to confirm how the stub calls Awake and Start, and whether other car declarations need the same order. A test should pin down that an offline derby has three enabled AI inputs, each aimed at its nearest other car.